When a server folder is refreshed after it has been emptied, it still reports the old file names. Refreshing the server folder collection a second time lists every subfolder twice. Both should reflect only what is on disk now, so that the cleanup and scan steps act on current contents.

ServerFolder's refresh calls dir.GetFiles() and assigns folderFileNames only when files is non-null and has at least one entry. An empty folder therefore leaves the field as it was. That is null on a first load, but on a later Refresh it is the stale list. ServerFolderCollection.Refresh(folderNameProcess) adds a ServerFolder per subfolder without clearing, so a second call duplicates entries. The fix is to reset folderFileNames to null before the check and to call this.Clear() at the start of Refresh. I prefer this to building a new collection at each call site, because callers already hold and reuse the collection. It also keeps "null means empty" intact for existing readers.

The twin ServerFolder and collection classes in the other step project have the same defect and need the same reset and clear. A test should load a folder holding one file, then delete the file and refresh both kinds, once per project. It should assert that FolderFilenames is null and that each collection's Count is 1.